When the guild's energy skill raises the energy cap to 10, a loaded or newly started day does not begin full at that raised cap. Energy should start full at whatever cap the guild sets, so the skill takes effect on the day it is bought.

GUIBack fills energy in Awake: it sets real_exp and now_exp to max_exp there. Awake runs before any Start, but BractwoW applies the guild's raised cap only in its own Start. So the fill uses the old cap, and the day begins full at the pre-skill value rather than at the new limit. Moving the fill into Start would not be reliable either, because the order between GUIBack.Start and BractwoW.Start is not guaranteed. I'll do the fill once, on the first Update, guarded by a flag. By the first frame every Start has run, so max_exp already holds the guild's value. That still counts as "start of the day", since nothing can spend energy before that frame.

For the test, I need CityTests' Bractwo, Wybierz, Warz, Zamknij and Wejdz to be internal so SaveTests can reuse them. The test buys the set and brews, closes, rests at place 0, then moves on with Dalej. It asserts "10 / 10" in GUIBack.GUI_S[4], then loads with Wczytaj and asserts "10 / 10" again, with no player errors.